Some names in the schematic-drawing code are misleading or meaningless, and they slow down anyone reading it. The breadth-first traversal over wires keeps its work list in a variable called "empty", which reads as the opposite of what it holds. The helper that expands one node is named "adw". The first-sheet flag in the summary/neutral-PE drawing is misspelled "firtslist", and the phase label text is held in "bbb". Please give these descriptive names so the traversal and drawing code is readable. Behaviour and output must stay exactly the same.

The traversal builds a list starting from resbase, the node for baseElemId, with used2 seeded with that same id. It loops while the list is non-empty, takes the element at index 0, removes it, appends it to allresults, and appends whatever adw returns for that node. That is a FIFO breadth-first walk, yet the list is named "empty", which suggests the opposite of its role. Renaming it to queue makes the algorithm clear without touching how it works. I keep it a List with RemoveAt(0) rather than switching to Queue<T>, because the point is naming and a type change could quietly change ordering or performance. The list is probably short anyway.

The helper adw already carries a summary comment saying it expands one node: it finds wires leaving it in either direction to unvisited elements and records them by next-element id. ExpandNode says exactly that. It is declared internal static, so other code in the assembly may call it too. Before renaming I need to search the whole project for adw, and for any reflection or string references to it. The only call site I know of is the traversal loop, and that one has to change together with the declaration.

In DrawCompsSvodNPE, firtslist is a typo of firstlist. It is computed as startComp == 0. It gates the panel-name, Pp and Py parameters on the svodka family, and it sets the "Начало" and "Заглушка" parameters of the neutral/PE bar to 1 or 0. Every use has to move to the new spelling: the declaration, the if, and both ternaries. The neighbouring lastlist stays as it is.

In the component-drawing section, bbb holds the text placed by DrawTextOnShema. That text is "L1,L2,L3" for three-phase components and L1, L2 or L3 for single-phase ones by nFazNomer, falling back to "L1". phaseText describes it. The offsets in b123 and the 2.5 text size stay unchanged. I leave b123 and the long literal offsets alone for now. Renaming them would need a clear idea of what each constant means, and I don't want to widen the scope.

All of these are local or internal names. No Revit parameter strings change. Names like "Имя панели" and "Начало" are looked up in families and must stay byte-for-byte identical. So the rename carries no risk for existing families or projects. The main risk is a missed reference, which the compiler would catch for locals. For adw it would catch references too, unless something refers to it by name as a string, which is why I still need that search.

A test, if one can be set up outside Revit, should pin down that the traversal returns the same allresults order for a small wire graph. It should include branching and a back-edge to an already used element. It should also check that the phase label text matches the nFazQty and nFazNomer combinations, including the fallback to "L1". For the sheet flags, the check is that "Начало" and "Заглушка" are 1 only when startComp is 0.